When the program ends, the objects are finalized in no fixed order. The company box's finalizer then takes its control off the client toolbar, and the toolbar lays itself out again. That layout runs on half-finalized objects and can fail at shutdown. Once the toolbar is being disposed or finalized, it should no longer lay itself out.

The toolbar's OnLayout walks Items and switches any image-only button that has no image to show its caption. That runs every time layout fires. When the company combo box is finalized, its finalizer removes its hosted control from the toolbar, and that removal triggers a layout. At program end the order of finalizers is arbitrary, so the toolbar may already be finalized, or partly torn down, when this happens. The fix belongs in the toolbar itself: it overrides Dispose(bool) to record that disposal has begun, and OnLayout returns early when that is set or when Environment.HasShutdownStarted is true. Trying to control the order of finalization instead would be fragile.

The test pins this down. It counts the Layout events on form.ClientToolBar, then runs the toolbar's finalizer and then the combo box's, the toolbar first to match the bad order. It expects no layout at all. Calling a finalizer from a test is awkward, so I copy what one does: I reach the protected Dispose(false) through reflection, with a helper that takes any Component.